Saving a signature image goes to the wrong file whenever the chosen path has a dot before the file name's own extension. Picking "\My.Docs\sig.jpg" with the BMP filter writes "\My.BMP" instead of "\My.Docs\sig.BMP", so a folder or multi-dot name is silently cut short. Saving should only swap the extension to match the chosen format and keep the folder and file name intact.

In the save handler the code reads saveFileDialog.FilterIndex, which is 1-based: 1 is BMP, 2 is JPG, 3 is LOCUS. It then builds the target path as FileName.Split('.')[0] plus "." plus the format name. Split('.') cuts at the first dot anywhere in the full path, not at the extension. A dotted directory such as "My.Docs" therefore loses everything after "My", and so does a file name like "sig.v2.jpg". The result is a file saved under an unrelated name, possibly in a different folder. The comment above the BMP branch even describes this truncation as the intended behaviour, so it has to be rewritten too.

Instead of adjusting the split (for example with LastIndexOf('.')), I'll use Path.ChangeExtension. It looks only at the last segment, so dots in directories are left alone. It also handles a name with no extension by appending one, where a hand-rolled LastIndexOf approach would cut into the directory part. All three branches share the same pattern, so each one gets the same call. Path needs System.IO to be imported; that still needs a check at the top of the file. A test should cover a dotted directory, a multi-dot file name, and a file name with no extension, for each filter index.